Nothing guarantees that a file posted to a DrataRa plugin hands over its complete contents, or that it still does so when the data is read a second time. A plugin that reads the bytes twice could silently get nothing. This behaviour should be pinned down by a test.

CPluginPostFile wraps a System.Web.HttpPostedFile and exposes its contents through rgbData. I still need to check how rgbData gets its bytes. If it reads from the underlying InputStream on each access without rewinding, the first read leaves the stream at its end. A second read would then come back empty or short. If it copies the bytes once in the constructor, repeated reads are fine. I am not changing the wrapper here, only fixing its contract in a test so that a later refactor cannot break it quietly.

HttpPostedFile has no public constructor, so the test has to build one through Activator.CreateInstance with non-public instance binding. It passes a file name, a content type, a MemoryStream over a short ASCII text, an offset of 0 and the full length. I still need to confirm that this argument list matches the internal constructor in the System.Web version the tests reference, or the test fails before it asserts anything. The assertions compare rgbData to the source bytes twice. That covers both "all its bytes", meaning nothing is truncated, and "every read", meaning the stream position does not leak between accesses.